When a table report shows results in the max/min display mode, the ribbon shows the wrong state. The image for that view should be highlighted and the min and max toggles should show pressed. Today that only happens for the Normal mode. This misleads users about what the table is showing.

In the branch for Table or TableAndGraph visualization, the switch on selectedReport.ResultDisplayMode matches ResultDisplayModeEnum.Normal. It then sets activeImage to rbTableViewNormal1.LargeImage and forces showMin and showMax to true, whatever the settings say. Forcing both toggles pressed only makes sense when the mode itself is about max and min. The case probably belongs to the MaxMin enum value, which the other changed files seem to introduce or rename. So I'm moving the case label to MaxMin and updating the comment to match. I'm keeping the rbTableViewNormal1 image, since the button naming is outside this switch.

I still need to check the other cases in this switch to see how a plain Normal mode is handled now. It may fall to a default or need its own case, so the min/max toggles take their values from the settings again. A test should check two things. With MaxMin, the active image is rbTableViewNormal1.LargeImage and both toggles show pressed. With other modes, the toggles are no longer forced to true.